Once a file has been downloaded, the downloader keeps answering for that path from the finished request for the rest of the run. If the file is then deleted from disk, or the manifest later says it has changed, asking for it again only returns the old completed request, and nothing is fetched. Within one run, a file that goes missing or changes after its sync should be downloaded again. Requests for a file that is still being fetched should continue to be shared.

Right now AssetDownloader stores every request it starts in m_Requests, keyed by relative path, and stores bulk requests in m_BulkRequests, keyed by tag. Nothing ever takes them out. That is why GetRequestState returns CACHED for any path whose request has finished, and why a new request for the same path is handed the old, finished one. The sharing is meant to collapse duplicate in-flight fetches. Because it also lasts after completion, a later update for a deleted or changed file never reaches the network.

My fix is to drop a request from its map as soon as it completes. I will add a method, OnRequestCompleted, on the downloader, and call it from the request's OnComplete. Bulk requests get removed by tag and the others by path. I only remove the entry if the map still holds this exact request, checked by reference. A newer request stored under the same key since then has to stay. Once the entry is gone, GetRequestState falls through to the no-request branch, so a path on disk reads CACHED and a missing one reads NOT_STARTED. I will reword both summaries to match. A kept request that has already completed can still read CACHED, so the doc comment should still say so. The call goes before m_IsDownloading is cleared. Whether any caller depends on the old map entry outliving completion still needs a look.

The test should sync a file, delete it, and update it again, then check that the content comes back. After that it should serve changed content, reinitialize the manifest, and check that the new bytes are on disk.